The gizmo-drawing loop in the trigger grid's debug visualisation uses meaningless local names: index1, index2, index3 and num. index1 and index2 are world-space X and Z coordinates stepping by CellSize, not indices. index3 is the grid key. num is a cube height. This makes a short routine hard to read and easy to misuse when someone adjusts how cells are drawn. I want the locals renamed so each name says what it holds. The drawn output and the loop bounds must not change.

The drawing routine walks two nested loops in world units. The outer counter runs from 0 while below GridWidth * CellSize, and the inner one runs while below GridHeight * CellSize. Both step by CellSize, so each pass lands on a cell's corner. The routine builds a Vector3 from the two counters with Y at 0, asks GetIndex for the cell key, and looks that key up in GridDictionary. It then draws a red or blue translucent cube for occupied cells. For missing cells it draws a white wireframe cube, centred half a cell in from the corner.

The counters are named index1 and index2 even though they are coordinates, and the real index is index3. Anyone reading it has to work out which is which. The existing comment even has to explain that the loops are in world units. The wire-cube height is called num, which says nothing.

I'm doing a pure rename. The outer and inner counters become x and z, matching the Vector3 slot each one fills. The lookup key becomes index. num becomes height, because it sits in the Y slot of the wire cube's size. I considered reusing the existing y variable for the wire cube, since it also starts at 0.1f. But that would merge two values that only happen to be equal, and it goes beyond a rename. So the separate local stays.

Every use has to move together: the GetIndex argument, the TryGetValue call, all three cube-centre expressions and the wire-cube size. The comparisons, step size, colours and the 0.5f centring offset stay exactly as they are. One thing to check is that the new names do not shadow a field or property of this class named x, z, index or height. A member called index or height seems plausible on a grid class and still needs a look. Since gizmo drawing has no unit-testable output, the check is that the scene view still shows the same grid of wire, blue and red cells at the same positions and sizes.